The value-type property getters on ActivityGrabMetadata and the similar struct wrappers (PinnedActivityTipJarClaimable, CashShopPageSection, SurveyAnswer, the shop tab struct and others) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding treats that slot as something the native runtime only fills in, so these call sites no longer match it and the wrappers do not build cleanly. Every generated getter should pass the exception slot in a way that matches that output-only contract. Native exceptions must still surface as managed exceptions, and the values the getters return must not change.

Each getter on ActivityGrabMetadata (Title, Room, FurnitureId, Rarity, ItemsLimit) follows the same pattern. It checks that `this` is non-null, declares `nint exception = default`, and sets a null argument array. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the unboxed struct data as the target, and passes the exception slot by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exception)` runs and the result is converted. Strings go through `Il2CppStringToManaged`, the nullable room address is wrapped in a `Nullable<RoomAddress>` constructed from the pointer, and the rarity enum and the uint limit are read by unboxing the returned object.

The native runtime never reads the exception pointer's incoming value. It only writes to it when the invoked method throws, so the slot is really an output. The invoke binding probably declares it as an `out` parameter now, which would explain why `ref` arguments are rejected at these call sites. C# does not let a `ref` argument bind to an `out` parameter, so each call has to use `out`.

I could add a compatibility overload that still takes `ref` and forwards to the `out` version. I would rather not. It keeps two entry points alive for one native function and hides the real contract, and the generated wrappers are uniform enough that changing the call sites is mechanical. The local `exception = default` initializer becomes redundant under `out`, but it does no harm. Leaving it keeps the edit to one token per call, which matters because the same pattern repeats across many files.

On edge cases: with `out` the compiler assumes the callee assigns the variable, so the binding must always write the slot, including zero when nothing was thrown. I need to confirm that the binding's declaration and its marshalling actually behave that way. Otherwise `RaiseExceptionIfNecessary` could read a stale or garbage value. Since the local starts at default, a native side that skips the write would still leave zero in practice, but I shouldn't depend on that. The target argument stays the unboxed struct data rather than the box, so instance calls on value types are unaffected. The result conversions stay exactly as they are.

This is not limited to one file. The same `ref exception` pattern appears in PinnedActivityTipJarClaimable in Il2Cppfbs.user, in CashShopPageSection, in SurveyAnswer, and in the Il2Cppfbs.shop tab struct (TabId, Title). Other getters probably exist elsewhere too. Their local names vary (`exception`, `exc`, `exceptionPtr`, `__exception`) and so does their argument typing (`void**` versus `nint*` cast to `void**`), so a naive text replacement could miss some of them. I'll search for every `il2cpp_runtime_invoke` call that passes `ref` and convert them all in one pass, so the build comes back whole.

A test should confirm that the project compiles with no remaining `ref` call sites. At runtime it should check that a getter such as `Title` or `ItemsLimit` on a populated struct returns the same value it did before. `Room` should yield a nullable that is set when a room address is present. An exception thrown by the native getter should still arrive as a managed exception through `RaiseExceptionIfNecessary`, and a call that doesn't throw should raise nothing.